Callers of the SceneBuilder raycast API have to pick a transparency mode or fill in an args struct even when they only want the standard behaviour. I want a plain ray-and-hit raycast that uses the default settings, so simple call sites stay short and consistent.

SceneBuilder has a core Raycast that takes an args struct, plus convenience overloads. Each overload copies RaycastDefaultArgs, changes one field or a few, and forwards to the core method. One overload takes an explicit ignoreTransparency flag. Raycast_noCheckForTransparency sets distance and layer mask and forces ignoreTransparency to true. There is no overload that takes only the ray and the out hit. Callers who want the defaults either write out the args or pass a flag they do not care about.

The simplest fix is a two-parameter overload that passes RaycastDefaultArgs straight through with nothing changed. That keeps the defaults defined in one place, so a caller cannot hard-code a different transparency value by mistake. I am not giving the existing bool parameter a default value. I need to check that no existing call becomes ambiguous, including named-argument and method-group uses. In the static aux Raycast, ignoreTransparent is also getting a default of true, so call sites there are probably being simplified too. A test should pin down that the new overload returns exactly what the core Raycast returns with RaycastDefaultArgs, for both the hit flag and the hit object.